The keyboard test presses Cmd-S right after drawing a rectangle, before any delete or undo/redo happens. So it never checks that Save still reaches the document after a delete, undo and redo have changed it, or that the document stays dirty then. The save attempt should come after those edits, so the test covers saving a document the delete has changed.

Right now the test draws a rectangle, checks that one annotation exists, and then presses Cmd-S. It asserts that the thrown exception mentions "LicenseMac.Key" and that doc.IsDirty is still true. Only after that does it make the square the ActiveAnnotation, press Delete, and run undo and Shift-Cmd-Z redo. So the Save check only sees a document changed by drawing. The more useful case is a document whose last change came through the delete and redo path. Here Save has to find the same active document, and the dirty flag has to survive the undo stack moving back and forth.

I'll move the Cmd-S press and both assertions to just after the redo, where the annotation list is empty again. I'll keep them before the End key section, so page turning stays separate. I'll also update the comment to say this Save targets the document the delete changed. The assertions themselves stay the same. The key point is that IsDirty is still true after delete, undo and redo plus a failed save. A save that fails must not clear the dirty flag.